In the black-out overlay script, some names say the wrong thing. The field holding the overlay's UI `Image` is called `m_sprite`, and the temporary color in the fade update is called `item`. Readers expect a Sprite or some generic object and get misled. The names should match what they hold, with behaviour left exactly as it is.

BOMatScript takes its `Image` component in `Start` and keeps it in `m_sprite`. `Out` sets `raycastTarget` and the starting color on it. The update path copies `m_sprite.color` into a local named `item`, sets its alpha to `m_alpha`, and writes it back. During a fade-in it also turns `raycastTarget` off once `m_alpha` reaches 0 or below. Nothing is wrong at runtime. The trouble is that `m_sprite` suggests a `Sprite` or `SpriteRenderer` when the field is really a UI `Image`, and `item` says nothing about being a `Color`. I'll rename the field to `m_image` and the local to `color`. The same kind of cleanup is going on elsewhere, for example CameraAwake's `item` becoming `camera`.

The field is private, so renaming it should be contained to this class. I still need to check whether any inspector serialization or other code refers to the name. The comparisons, the alpha inversion in fade-in mode and the color arithmetic all stay the same. There is no logic to test beyond confirming the project compiles. A quick check that fading in and out still changes alpha and toggles raycast blocking would confirm nothing regressed.